The correct-answer screen can award the same answer twice. Rotating the device while it is open adds to the good-answer count again. When no question is running, the screen calls back yet still builds itself. The score should count each correct answer exactly once.

Right now OnCreate of the success screen increments RessourceApplication.good on every call. The existing comment even admits the score depends on the activity being created exactly once per correct answer. A configuration change like rotation recreates the activity and runs OnCreate again, so the score goes up a second time. The guard for RessourceApplication.i == 0 calls OnBackPressed, but execution falls through. The screen then inflates the Success layout, fills its text from RessourceApplication, and can still bump good for an answer given outside any series.

I'll make the guard return right after OnBackPressed. I'll increment good only when bundle is null, since a recreation hands back saved state. I prefer that to a separate "already counted" flag on RessourceApplication, which would need resetting per question. The Failure and End screens share the same fall-through guard, so they get the same return. A test should rotate the success screen and check that good rises by one. It should also open the screen with i at 0 and check that neither the layout nor good changes.